Building the SMS recipient list throws IndexOutOfRangeException when the result table has 12 or 13 rows. The block for row 10 also checks row 13's phone, a row nothing else uses. Because this happens after the try block, the exception reaches the caller instead of the error log. The row-10 check should look only at row 10, so results with 12 rows work.

Each block reads a fixed row index from dt and appends a validated rCTAPhone to paraSMS.MobileNo. The row-10 block tests dt.Rows[10] against "-" or dt.Rows[13] against "". It then validates and appends only row 10's phone. Row 13 is the highest index anywhere, so any table with fewer than 14 rows throws. That includes tables that hold every row the other blocks need, since those go up to index 11. Row 13 looks like a typo: it has no block of its own and is never validated or sent. The simplest fix is to point that condition at row 10, the row the block already validates and adds. I will not add a row-count guard here. That changes the behaviour for short results, which is a separate decision.

After this, a result needs 12 rows (index 11) instead of 14, and the comment at the top should say so. The comment about mismatched blocks should no longer list row 10. The blocks for rows 1/7, 5 and 7 still test one row and add another; that needs its own review. A test should use a 12-row table and check that no exception is thrown. It should also check that a valid row-10 phone ends up in MobileNo.